The data-loading service that turns Excel formula parameters into aggregate queries no longer builds against the current query-model library. That library has renamed its filter-node kinds, its sort-direction values and its Dratalia data-type names, and it now has a single type each for date-time and for time. Until the service uses the new names, the add-in can't be built. It should produce the same queries as before: list, range, single-value and null filters, sort order, and date and time validation. Tests should pin down that behaviour so it doesn't drift again.

Right now the service builds a QueryAggregateModel from the formula parameters. Groups of filters are tagged QueryFilterType.Predicate and carry a GroupType and Children. Leaf conditions are tagged QueryFilterType.Simple with a field key, an operator string and values. Sort entries use QueryOrderByDirection.ascending or descending. The value validator branches on DrataliaDataTypes. Date has its own branch. DateTimeMilliSecond and DateTimeSecond share one branch, and Time and TimeMilliSecond share another. These are the names the updated model library no longer has, so the file stops compiling.

The mapping follows from how each value is used. Predicate is always paired with GroupType and Children, so it is the group node and becomes Group. Simple always carries a FieldKeyInScript and an Operator, so it is the leaf and becomes Filter. The sort directions only change case. For data types, Date maps to DATE. The two date-time variants already ran the same parse-and-format code, so one check against DATETIME keeps the same behaviour. The same goes for the two time variants and TIME. Nothing in those branches depended on which precision it was, so merging them loses nothing.

I could keep the old spellings through a local shim, such as aliases or casting underlying integer values. But that hides the library's vocabulary and breaks quietly if the numeric values differ. Using the library's names directly is simpler and fails loudly at compile time if the library changes again. The logic around these names stays as it is. That includes the single-child unwrap in the list case, which returns the lone leaf when no null-handling child was added, the wildcard replacement of '*' with '%' and '?' with '_', and the "#Parameter!" errors. I only update the nearby comment so it says "Group wrapper" instead of "Predicate wrapper".

I need to watch a few places. The reporting-group OR wrapper and the AND wrapper that combines it with the parameter filters are both groups, so they take Group. They are easy to mislabel because they were Predicate in a different spot. In the null-handling helper, the outer node is a group and the isNull or isNotNull child is a leaf. Other files in the add-in probably reference the same enums too, and they still need a look so the whole project builds.

There were no tests around this translation, which is why a rename like this is risky. I'll add tests that build a small catalog with a text dimension, an integer dimension and a numeric measure. The tests run GetQueryAggregateModel with one parameter each. A list value should give a single unwrapped leaf of type Filter with operator "inList" and the split values. A range like [1:5] should give "between" with both bounds. A plain value should give "equal". The "*NULL" value should give "isNull" on the right field key. Text passed for the integer dimension should throw a DataLoadingException whose ExcelMessage is "#Parameter!". The list test should also check EnvId, ProcessId, the measure's field key and aggregator, and that Top comes back null when the top argument is -1.

Those cases together show that leaf nodes get the new Filter tag, that single conditions still come back unwrapped, and that parameter validation still rejects bad input.